When the helicopter takes damage but survives, nothing triggers its damage smoke. Its health still sits above the B_59 threshold, and only the surviving branch runs, so the smoke check is never reached. A damaged but flying helicopter should go through the smoke logic so that its visible damage state matches its health.

Relay_In_59 compares the new Health against B_59. When Health is greater, it runs Relay_In_0. When it is equal or lower, it runs Relay_In_111. The two results are exclusive, so exactly one branch fires. The surviving branch never reaches Relay_In_72, which I take to be the guard that decides whether to show smoke. So a hit that leaves the helicopter above B_59 never gets its smoke state checked.

The fix is to call Relay_In_72 right after Relay_In_0 in the greater-than branch. I keep Relay_In_0 first so its effects are in place before the guard runs. I leave the less-or-equal path alone, since Relay_In_111 handles destruction. I still need to check two things. First, that Relay_In_0 does not already call Relay_In_72, which would make the guard run twice. Second, that Relay_In_72 tolerates being called on every surviving hit. I also update the summary comment to match. A test should confirm that a hit leaving Health above B_59 reaches the smoke guard, and that a hit at or below B_59 does not.